The private helper in the NumericUpDown theme code that corrects a textbox's value has a misspelled name: "Correcton" instead of "Correction". It makes the code harder to search and read. Please fix the spelling so the name matches its purpose and the public CorrectValueInNumericUpDownTextBox entry point.

The helper is private and static. It takes a View.NumericUpDown and a TextBox, parses the text as an int, and leaves empty or non-numeric text alone so that a later lost-focus event can restore a valid value. Two places call it. One is CorrectValueInNumericUpDownTextBox, which pulls the TextBox out of eventArgs.OriginalSource through Guard.GetNotNull. The other is an event handler that casts its sender to TextBox after an early return. Because the method is private, renaming it is purely local. No XAML binding can reach it by name, so I see no reason to keep the old spelling as an alias.

I rename the declaration and both call sites together so the file still compiles. Behaviour does not change, and existing tests of value correction should pass untouched. If any test or comment in the project spells the old name, that still needs a check.